The gift-code redemption request in the system settings UI goes to a hard-coded host. The host is also fixed in other HTTP calls across the client. Requests should instead be built from the host set in the current configuration, so deployments or regions can point elsewhere without code edits.

Right now IcSystemConfigUI builds the gift-key URL by joining URL_LPREQUEST with the signed query string. That constant carries a full absolute address, so the request always goes to one fixed interface host whatever the config says. The config object pCfg already exposes m_strUrlHead, a format string that takes the path and produces the full URL. Other panels (login activation, announcements, red envelope cdkeys) are moving to the same pattern, so this should match them rather than add a second mechanism.

I'll cut URL_LPREQUEST down to the relative path ending in "?", then pass URL_LPREQUEST + sign as the one argument to string.Format(pCfg.m_strUrlHead, ...). The head format probably holds a {0} placeholder, and its trailing slash, if any, needs a look so the path joins cleanly. A test should confirm the produced URL uses the configured head, keeps the path intact, and keeps the full sign query.